The multiplayer home leaderboard panel still decides whether to show lap times by comparing against LeaderboardRequestType.TrackRecord. The leaderboard data now reports its board type as a LeaderboardSearchParams.LeaderboardType value, so that check is out of date. Fastest-lap boards must keep showing formatted lap times, both when the rows are built and when they are refreshed.

This screen fills up to seven rows from entry_info.entryList. Both when it first builds m_data_list and when it later calls UpdateData on existing rows, it checks entry_info.boardType against LeaderboardRequestType.TrackRecord. If that matches, it builds lap-style elements through make_lap_leaderboard_data_element and formats values with VSUtil.FormatLapTime. Otherwise it uses the other display path. boardType probably now carries a LeaderboardSearchParams.LeaderboardType, so the old enum comparison no longer fits. The lap board is now identified as FASTESTLAP.

I'll change both checks the same way. If only one were updated, the first build and later refreshes could format the same board differently. The loop bounds stay as they are: i < 7, a null check on entryList, and its length. Other places that read boardType probably need a look for the old enum too. A test should check that a FASTESTLAP board shows lap-formatted times on the first build and after a refresh, and that other board types still use the non-lap path.